Some UI tests check the exact English wording of labels, such as the empty-notifications message in the Lobby. Any change to that copy, for example localisation or rewording, breaks them. The tests should instead check that the right UI element is shown.

The notifications test currently waits until Text on "Lobby/Popups/Notifications/Grid/None" equals "You have no notifications.", alongside the other conditions. That ties the test to the wording, which is not what the test is about. What it means to check is that once every notice is dismissed, the empty-state placeholder is displayed. The wording probably comes, or soon will come, from somewhere the test should not care about.

I'll replace the text comparison with a check that GameObject.Find on that path is not null. Since GameObject.Find only returns active objects, this tests that the placeholder is visible. I still need to confirm that the window really deactivates "None" while notifications are listed. If it only blanks the label instead, the new check would pass without proving anything. The check stays inside RunUntil, because the placeholder may only appear a frame or more after the last notice closes. The warning sprite, the particles, the open collection window and the closed notification window are still asserted as before. The tutorial test's ShootMessage text assertion needs the same treatment: check that the object is active in the hierarchy instead of comparing its text.